Exporting a FATCA 739 document does not work. This affects both «Создать пакет FATCA» and the consolidated 1028 export. The document should be exported through its shipped exchange template, 739x.xml under Xml\B2W\ExpImpTemplate, by the KPR exporter.

The expected result is a FATCA message with these parts:
- a message spec carrying the sending company's GIIN;
- one account report for each filled sheet of section 01, in sheet order;
- for each report, the individual's or the organisation's details as that sheet holds them.

Banks need this file to submit FATCA reports, so it must be complete and correct.

Several things stand in the way of a 739 export through the KPR exporter. The export-format enum has `Kpr` as a value of its own, separate from `Xml`. A form whose export format is xml is therefore probably never treated as one the KPR exporter handles through its exchange template. Making `Kpr` an alias of `Xml` states exactly that: the KPR exporter and importer exchange the xml-format forms by their templates. I could instead add a `Kpr` case at every place that switches on the format. That spreads the same fact across the code, while the alias keeps it in one place and leaves `Xml` and `Text`/`Txt` as they are.

The second problem is in walking the cells. `ImpCellsStorage` finds the end of a sheet or row by seeking with `GE`, which today means `GreaterOrEqual`. The twin `RoCellsStorage` does the same seek with `Lesser`, finding the last key before the next sheet or row. With `GreaterOrEqual` the import storage probably lands past the boundary, so sheets of section 01 are lost or merged.

To fix this I redefine `GE` as `Lesser` and explain why next to it. Changing the call in `ImpCellsStorage` would be more direct. But I still need to check who else uses `GE`, and whether any such caller really wants `GreaterOrEqual` before I settle on the alias. The `GreaterOrEqual` value itself stays as it is.

The third problem is in `IGreedyList<T>`. Its `Add` is an interface method, yet the list is meant to exist only once its first item arrives, and callers reassign whatever `Add` returns. A caller holding null cannot call an interface method, so the first add fails. I move `Add` into `GreedyList` as an extension. On a null list it creates the list from the item; otherwise it appends to the `Impl` and returns the same list. The cast to `Impl<T>` is acceptable because `Create` is the only way lists are made, but I still need to look for other implementers. Call sites that already reassign keep compiling, since the extension has the same shape.

The test has to drive the real pieces together. It does the following:
- copies the templates, plus the shipped 739x.xml, into the B2W ExpImpTemplate folder;
- fills an `ImpCellsStorage` with two sheets of section 01;
- sets `OfrGiin` on the subjects;
- opens the `ftc:FATCA_OECD` root with both namespaces;
- asks `KprExporter.ExportSubTags` for `ftc:MessageSpec` and `ftc:FATCA` under template 739.

The first sheet is an individual with a name, balance and currency. The second is an organisation with a name, holder type and an address split over two rows.

The assertions should check the following:
- `SendingCompanyIN` equals the GIIN;
- exactly two `AccountReport`s, holding ACC-1 and ACC-2 in that order, which pins the sheet boundaries;
- Smith as the last name and USD as `currCode` in the first report;
- no `Organisation` element in the first report, so individual sheets don't emit empty organisation nodes;
- Acme Inc and FATCA101 in the second report.